The Pack Up wizard's code refers to its workspace, wizard, pages, check boxes, folder box, date editor and error provider through long, unreadable names. These names do not match the controls its layout defines (wizardControl, optionsPage, txtFolder, chkEnableFolder, chkOption, chkEnableDate, dateEdit, errorProvider and others). The form cannot be wired up reliably, and nobody can tell which control a line touches. The code should use the same readable control names as the layout, and the event hookups should point at handlers that actually exist. What the wizard does for users must not change.

Right now the form's code-behind stores the Workspace passed to the constructor in a field with an unreadable name. It reaches every control the same way. One name stands for the wizard, another for the options page, another for the folder text box, and so on for the location and date check boxes, the date editor, the welcome label, the error provider and the "package complete" flag. The designer half of the partial class builds these same controls under readable names like wizardControl, optionsPage, txtFolder, chkEnableFolder, chkOption, chkEnableDate, dateEdit, lblWelcome and errorProvider. So the two halves of the class don't agree on what the members are called. That probably keeps the form from building, and it certainly makes the code-behind unreadable.

The fix I prefer is to make the code-behind use the designer's names, not the other way round. The designer names describe the controls, and InitializeComponent already uses them for sizes, style controllers and tab order. I'll declare the members once, in the designer partial, including the Workspace field and a bool for package completion. I'll rename each use here to match: workspace, packageComplete, wizardControl, optionsPage, txtFolder, chkEnableFolder, chkOption, chkEnableDate, dateEdit, lblWelcome and errorProvider. The handler methods in this file are already named readably: wizardControl_SelectedPageChanging, useLocation_CheckedChanged, customDateRadio_CheckedChanged, wizardControl_FinishClick, and the browse handler. So the designer's event hookups must point at those names. Right now it refers to txtFolder_ButtonClick, chkEnableFolder_CheckedChanged and chkEnableDate_CheckedChanged. They should become packageLocationBtn_Click, useLocation_CheckedChanged and probably customDateRadio_CheckedChanged. I still need to confirm that the browse handler's method name really is packageLocationBtn_Click.

The rename has to be purely mechanical. Every branch of the page-changing validation keeps its conditions, messages and break points. The location check still runs only when the folder box is ticked. The date check still compares date parts only. The FinishClick sequence stays the same: it toggles Controls[2] around CreatePackage and retitles the options page. If I see anything questionable in that logic, I'll deal with it separately rather than mix behaviour changes into a naming pass.

The other partial file holds SetUp and the packing steps. It reads the same controls, lstLog, chkEnableFolder, txtFolder, chkOption and chkEnableDate, and it calls the workspace for CurrentProjectLocation, GetApplicationDataDirectory and DataAccess. It has to be renamed in the same pass, or the class still won't line up. Other wizard forms, like the new-kit form, seem to share the same unreadable-name pattern and need the same treatment. I should also check whether that form's icon call should use ProgramIcon rather than ApplicationIcon.

I'll look at a few edge cases. In useLocation_CheckedChanged the folder text is set to null when unticked. The validation relies on that, and the rename doesn't touch it. The default archive name is still built from ProjectPath and ProjectName with "_Update.zip". The cast of dateEdit.EditValue to DateTime keeps its assumption that a non-empty editor holds a date. I also need to make sure no stray reference to an old name is left in any partial, including inside strings or designer-generated comments.

A test should confirm the form builds and opens with txtFolder prefilled from the project path. Ticking the location box should enable txtFolder and chkOption and fill in the default zip name, and unticking should clear it. The date box should toggle dateEdit. Moving forward from the options page should show the same error texts on the same controls as before. Finish should then create the package using the folder text and option check.